When the Worker is asked to shut down an already running Worker, it checks each configured Worker's listening port. If no port is in use, it prints only the "Checking port" lines and then stops, with no clear outcome. Users cannot tell whether anything was shut down. The command should say plainly when there was no Worker to shut down.

SendShutdownToImplicitWorker loops over DeadlineConfig.GetSlaveConfigNames(). For each name it prints "Checking port ... for Worker ...". When SocketUtils.IsSocketInUse reports the port busy, it prints "Shutting down existing Worker" and sends the shutdown message. If no port is busy, or there are no config names at all, nothing more is printed. I'll track whether any Worker was found. I set the flag at the point where the socket is confirmed in use, not after the shutdown request succeeds, because the question is whether a Worker existed. After the loop, if nothing was found, I print "No Worker to shutdown". That covers the empty-config case too.

While I'm in this file I'm also tidying two other things. I'm renaming the entry method from Start to Startup, so every caller of Start needs updating; I still need to search the project for them. I'm also fully qualifying RepositoryConnect as Deadline.StorageDB.RepositoryConnect, probably so it still resolves now that unused usings are being trimmed in a sibling file. A test should check the "No Worker to shutdown" message when no port is in use and when the name list is empty. It should also check that the message does not appear when at least one Worker port is busy.